When event table settings are loaded, either from the saved XML layout or from the profile, the font gets stored but never takes proper effect. Whatever the Font property normally does when a font is assigned is skipped. As a result, a restored table can show the wrong font or stale font-dependent state. Loading should apply the font the same way a normal assignment does.

Both loaders in EventTableSettings write the font straight into the `font` field. The XML reader does this through `XmlHelper.LoadElementFont`, and the profile reader does it through `Profiler.ReadProfileFont`. Every neighbouring value goes through its property instead: `BackColor`, `ForeColor`, `GridColor`, `AutoExpandGroups`. So the font is the odd one out. I expect the `Font` setter does more than store the field. It may refresh derived metrics, row heights or a change notification. Writing the backing field bypasses that, so a freshly loaded settings object is inconsistent. I still need to look at the setter to confirm exactly what it triggers.

The fix is to assign through `Font` in both places. The fallback argument can stay `s.font`, because reading the current value through the field has no side effects. I'm not moving the side effects into each loader: that would duplicate setter logic, and the other properties already use this pattern. An edge case is when the setter rejects null or compares against the old value. The fallback is the constructor's font, so the value should never be null. A test should load settings from both sources and check that whatever the setter maintains matches the loaded font.